The Android project is moving from the old Cirrious MvvmCross packages to the newer MvvmCross namespaces. The push notification registration service still imports `Cirrious.CrossCore.Droid` and passes a culture argument to its logger warnings. It no longer builds against the upgraded framework and logging code. It needs to compile again, with registration failures still logged.

Today the push notification service pulls in `Cirrious.CrossCore.Droid`. In three catch blocks it logs with `_logger.Warning(Events.Strings.Culture, PushResources.ExceptionMessageFormat, ex.Message)` and then returns false. The rest of the Android project is switching its imports to `MvvmCross.Platform`, `MvvmCross.Core` and `MvvmCross.Droid`. So this file's import has to become `MvvmCross.Platform.Droid`, or it won't resolve.

The culture argument on `Warning` is probably there because the logger used to take an `IFormatProvider` first. That overload likely goes away, or changes, as part of the same upgrade. I'll still check the `Events.Logging` interface to confirm. I'll call `Warning` with just the format string and `ex.Message`. Keeping a special overload alive only for this file would be harder to justify.

Behaviour stays the same otherwise. Each failure path still logs `PushResources.ExceptionMessageFormat` with the message and returns false. A test should check that a thrown exception during registration produces a false result and a single warning.